The titled tooltip still reaches its host through the older owner accessor, GetOwner(), and fetches the renderer with a GetRenderer() method call. The rest of the code is moving to anchor-based naming with the renderer exposed as a property. The tooltip should use the same host access as that code, so the naming stays consistent and the tooltip keeps building as the older accessors are retired.

Today the owner-draw handler in TitledToolTip calls GetOwner() several times. It uses it to build the LabelElement painter with the graphics, bounds and tooltip text, and then calls GetRenderer() on it to enter the painter. It also uses it to visit the painter once for the body text and once for the title, which is drawn with a bold font. The host is being renamed to an anchor, and its renderer is becoming a Renderer property rather than a getter method. So each of those call sites switches to GetAnchor() and .Renderer. I'm not touching any of the drawing logic: the text colour, font, StringFormat trimming, bounds and the disposal of titleFont all stay as they are.

A sweeping rename like this touches other files too, such as the renamed border pen in the themed toolstrip renderer. I still need to check for every other caller of GetOwner and GetRenderer before assuming they can go. Since the behaviour shouldn't change, a test should pin down that a tooltip with both a title and text still renders both through the anchor's renderer without errors.